The test-result enum is getting upper-case names for its outcomes. Pass becomes PASS, Fail becomes FAIL and NotRun becomes NOT_RUN. Every test case that records an outcome has to use the new names so the project still builds. Each pass, fail and not-run verdict must stay exactly as it is today.

In this FOD/rf test case, a packet with request 1 and an rfu value of 0x6F records Pass on _result. For the response to that packet, an abort (TPT_Link_EstablishmentAbort or TPT_PwrRmvl_EstablishmentAbort) records Pass on _result2. An RMAlert or TPT_Link_EstablishmentFailure records NotRun, and any other reply records NotAvailable. The enum members are being renamed to PASS, FAIL and NOT_RUN, so the old names will no longer compile. I could keep aliases with the old names on the enum. I'd rather not, because that leaves two spellings for the same value. Every call site gets updated across the SRQ, ADT and proprietary test cases, and others in the project that I still need to search.

NotAvailable is used here but isn't among the members I'm renaming, so I leave it alone. Whether it stays as it is on the enum still needs a check. The change touches only the names, so each condition and its branch stay the same. A test should confirm that each response type still maps to the same outcome, abort to PASS and alert or link failure to NOT_RUN. It should also check that anything that serializes or displays result names by string copes with the new spelling.